The cloud configuration dialog should close with OK only when the user clicks OK, the connection succeeds and a name is given. Today that outcome depends on every failure path remembering to reset DialogResult, and any path that forgets closes the dialog as though the settings were accepted.

Today OK_Click serves both B_OK and B_TEST. The doc comment says B_OK closes the dialog with OK unless a failure path resets DialogResult, so success is the default and each rejection, such as the missing-name check that sets None, has to undo it. Related dialogs (MT_CONFIG, FL_CHA_PWD, AP_PR_VEN) are moving to the opposite rule, where OK is set only on the success path, so B_OK presumably stops carrying a DialogResult from the designer. Once that happens, this handler never sets OK and the dialog would not close on success.

I'll add an Else beside the missing-name check that sets DialogResult to OK. That keeps success explicit and leaves every failure at None without extra resets. I'll also update the summary comment to say that failure paths keep None. I still need to check that this branch only runs for B_OK and not for B_TEST, since a Test click must not close the dialog. Tests should cover three cases: a good connection with a name closes the dialog with OK; a good connection with no name stays open; and a failed connection or a Test click stays open.